The shell's command handlers no longer build against the current services API. The Run call uses parameter names that no longer exist, SaveAs passes an argument it no longer takes, and some short type names (Page, Control, Enum) are now ambiguous between namespaces. The code needs to compile again, with Run and SaveAs still behaving as they did from the user's side.

Today Run() checks the keyboard modifiers. With neither Control nor Shift held, it calls _services.Run(isAutoRun: true, isInline: false). Otherwise it passes isAutoRun set to whether Shift is down and isInline: true. The services method now names these parameters fromStart and tryToUseActiveDocument, so I rename the named arguments and keep the same values in the same positions. The modifier logic stays exactly as it is: a plain run starts from the beginning in a new host, Shift starts from the beginning, and Control alone runs without starting from the start and tries to use the active document. SaveAs(null) becomes SaveAs(), because the overload that took that argument is probably gone. I should check that dropping null keeps the old default behaviour.

Page, Control and Enum probably collide now between the model namespaces and System/WPF, judging by similar aliasing in other files. I add using aliases that bind each name to the type this file means: the model's Views.Page, WPF's Control and System.Enum. Fully qualifying every use would also work, but aliases keep the edit small. A test should check that each modifier combination reaches Run with the same flags as before.